The expense diary grid only shows its summaries in the footer of each group-by row. When the user looks at the grid, there is no overall total across all rows at the bottom. The grid should also show summaries at the bottom, so that overall totals stay visible alongside the per-group ones.

Right now grdMain's layout override sets SummaryDisplayArea to GroupByRowsFooter alone. Summaries therefore appear only under each group. When the grid is not grouped, or when the user wants the grand total, nothing is displayed. SummaryDisplayAreas is a flags-style enum, so I can combine Bottom with GroupByRowsFooter. That keeps the existing group footers and adds the bottom summary area. Replacing the value with Bottom would lose the per-group totals, so combining the two is the smaller and safer change.

SummaryFooterCaptionVisible stays False, so the "Summaries" caption set on band 0 still isn't drawn. That is probably fine for the bottom area too, but it is worth a visual check. The summary definitions themselves live elsewhere and need no change. A test, or a manual check, should confirm three things: the totals show at the bottom with and without grouping, the group footers still appear when grouped, and the bottom totals match the sum over all rows.